Uploading only a sound file to the engine should work without touching the serial-number data. Today the "Mfg Data with Sound" send sequence always merges new manufacturing data, writes the dealer log entry and the new serial number, and its completion and cancel prompts always mention serial number data. A sound-only upload needs the same sequence with the serial-number half left out, and with prompts that name the actual job. This keeps a sound update from changing or logging serial numbers.

The state machine in this form runs in a fixed order. After the state that resets m_stateRetryCount to 3, it always goes to MERGE_NEW_MFG_DATA_STATE. Later, once the send finishes, it always goes to APPEND_TO_FILE_STATE. The completion MsgBox is hard-coded to "Sending the Serial Number Data and the Sound File to the Engine is Complete!". Reusing this form for a sound-only job means skipping exactly those two branches. I don't want to copy the whole state machine into a second form. Instead I'll use a protected Boolean that defaults to True, so the current behaviour stays the same, and a derived sound-only form can set it to False. When the flag is False, the state before the merge jumps straight to CALCULATE_CHECKSUM_STATE, and the post-send step jumps to COMPLETE_STATE, which bypasses the dealer log and serial-number write. The close-confirmation prompt in the other part of the class is updated with the same check.

For the user-facing text, I'll use lblTitle.Text when the flag is off. The derived form already sets its own title, so the message stays accurate without adding another string.

I'm also raising pbSendDataTotal.Maximum from m_maxCharAddress + 1 to + 2. The sibling form now clamps its total-bar value to Maximum because the fixed 256-per-block step can overshoot. This extra unit probably gives similar headroom here, and that still needs checking against how this form increments the bar.

Tests should cover both settings of the flag. With True, the state order, the log append and the message must stay as they are now. With False, the merge and append states must never be entered, and both prompts should show the title text.